In the address-matching loop of AlarmEventHistory, the local variable that holds each cast TextAlarmActivity is called `addr`. That name suggests an address, which makes it easy to confuse with the `address` parameter it is compared against. The variable should get a name that says what it holds, with no change in behavior.

The loop walks `activities`, casts each item to TextAlarmActivity with `as`, and skips it if the cast fails. It returns true when the activity's text equals `address`, ignoring case, or when `address` is empty and the text is "*". Otherwise it returns false after the loop. The trouble is only readability. The loop compares `addr.GetText()` against `address`, and `addr` sits right next to it but is not an address. It is a text alarm activity, so the two names read as if they meant the same thing.

I'll rename the variable to `text` at its declaration, the null check and both comparisons. The casts, the ordinal ignore-case comparisons, the empty-address wildcard and the early return stay as they are. The variable is local, so nothing else in the file or project needs to change. Existing tests for matching should pass unchanged; there is no new behavior to pin down.